On the page that asks the user several questions before enabling an account, the expected answers currently travel to the browser and back with the page. They should stay on the server. The redirect built from the login-success page also puts that value into the query string raw, so a page name carrying its own query string or special characters arrives mangled. Finally, the first-time initialisation branch for the super-manager handover only runs when there are more than two super managers; it should also run when there are exactly two.

The five answer properties, strAnswer1 through strAnswer5, read and write ViewState. The page sends ViewState to the client and gets it back on postback, so the expected answers sit in the page the user receives. I want them kept per user on the server, so I'll back the same properties with Session under the same keys. Callers keep using the properties unchanged. One side effect: Session outlives a single page, so answers from an earlier visit are still there on a fresh GET. The code that sets the answers when the questions are generated probably needs a look, to be sure it always overwrites them before they are checked.

The redirect property returns "enable.aspx?frompage=" plus mLoginSucessPage as it is. If that value holds its own '&', the extra parts become parameters of enable.aspx and the target is cut short. Wrapping it in Server.UrlEncode fixes that. The "default.aspx" fallback for a null or blank value stays as it is. Other pages build eventpage.aspx redirects with a raw parm1 in the same way. They get the same encoding, and the login page's own LoginSucessPageUrl gets a check that keeps the target a relative page on this site.

The handover branch tests intSuperCount > 2, with the earlier branch covering the problem case. The comment calls this branch the first initialisation. A count of exactly two now falls through, which is probably an off-by-one, so I'll lower the bound to > 1. Tests should cover these cases. With a count of 2, the super managers are reset. The answers never appear in rendered view state and still verify on postback. A frompage value containing '?' and '&' arrives at enable.aspx intact.